Several UI scripts still cast the result of Instantiate, whether with "as Camera", "as GameObject" or "(GameObject)". The casts only add noise, and analyzers probably flag them. The generic overload already returns the right type, so the code should drop them and behave exactly as before.

In fcUI_Battle_Mission, the minimap camera copy is made with Instantiate(_stageScrollPanel.p_minimap_camera) as Camera. The buff icon object is made with Instantiate(prefab) as GameObject, where prefab comes from fcResourceManager.LoadPrefab and is assigned to a GameObject variable. When the argument is typed as a Camera or a GameObject, C# picks the generic Instantiate<T>, which already returns that type. The "as" cast is therefore a no-op. It can never yield null on a successful clone, so dropping it changes nothing at runtime. I should confirm that p_minimap_camera really is declared as Camera and not as a base Object. Otherwise the generic overload wouldn't apply and removing the cast would break compilation.

The same cleanup runs through the other UI classes: arena start, company scroll, world boss, tutorial guide, adventure group and costume shop. In fcUI_Battle_WorldBoss the redundant cast sits on the argument rather than the result. Nothing new needs testing. The project only has to compile, and the camera copy and buff icons have to spawn as they did before.